The data-access component for PKI methods on eDocument templates is set up at design time with a fixed connection string that names one workstation's database, user and password. It should use the connection string from the application's configuration settings from the moment it is initialized. Then the component works on any deployment, and the server's database is not tied to a developer's machine.

Right now InitializeComponent assigns a literal connection string to this.connection. That literal is a workstation id, data source, catalog, user id and password all baked in. The constructor's comment says its assignment must follow InitializeComponent because it replaces that fixed string with the configured one. So the correct value depends on call order and on a second assignment. Anything that reads the connection between those two points, or any future constructor that skips the override, gets the hard-coded database. It is also bad to keep credentials in source.

I'll have InitializeComponent read Common.ConfigurationSettings.Instance.DatabaseConnectionString directly. I'm choosing this over keeping the override and only deleting the literal, because the designer-generated block is where the connection gets set up, and pointing it at configuration removes the ordering dependency. The constructor still sets the string again after InitializeComponent. That is now redundant but harmless, so I'm leaving it alone and only rewording the summary comment so it no longer claims a fixed string is being replaced. One thing I still need to check: the configuration singleton must be usable when InitializeComponent runs, including in designer contexts. A test should confirm that a newly constructed instance's connection string equals the configured value.